The tests hard-code "localhost" as the SQL Server name. Anyone running the suite against their own instance, such as a different host or a non-default port, cannot point it there. The tests should take the server from a single configurable place and fall back to localhost when none is set.

The test RecupEnvironementVariables_LitLaSessionQuePasseLeLanceur sets the NomServeur environment variable to "localhost". It then asserts that ClasseStatic.NomServeur reads back "localhost". Other test files hard-code the same literal, both in their session setup and in the connection strings they check. Several of those tests really open connections. So the literal ties the whole suite to a default local instance. The fix is to read the server name once, from CG_SQLSERVER with localhost as the fallback. The shared Demo helper in Cg.Tests.SaisiedeBaseSansTva will expose it as Demo.Serveur, and every test will reference that instead of repeating the lookup.

This particular test does not touch SQL. It only checks that a value passed through the environment comes back unchanged, so any value would do. Even so, I use Demo.Serveur for both the variable and the assertion. That keeps the literal out of every test but Demo itself, where it stays only as the fallback. A value like "127.0.0.1,14339" must still round-trip exactly.